The enum-conversion loop for save/restore parameters uses a cryptic local variable, `enx`, to hold each entry while parsing the "value=label|..." string. That makes the parsing hard to follow and easy to misread during maintenance. It should have a name that says it is one enum entry. Behaviour must not change.

Today the code turns `newValue` into a string and treats it as a "|"-separated list. For each piece, `clsToolFunctions.NextString(ref label, "|")` takes the next entry into `enx`. Then `NextString(ref enx, "=")` takes the part before "=" and compares it with `m_ParameterValue.ToString()`. Because the variable is passed by ref, that call probably leaves only the part after "=" in `enx`, and that remainder becomes `enumValue` on a match. The name `enx` hides the fact that the variable first holds a whole entry and then only its remainder. Someone reading it could easily think `enumValue` gets the whole entry.

I'm only renaming the local to `enumEntry`. The initial "" value, the ref passing, the loop condition and the break on match stay as they are. The variable is local, so nothing else has to change. A test should pin down that for input like "1=On|2=Off" with a parameter value of 2, `enumValue` still comes out the same as it does now, and that it stays null when no key matches.